The police-data export and removal operations write to the progress bar from the background worker thread when they set its range and step. That is a cross-thread UI access, so it can throw or behave unpredictably. These setup writes should happen on the UI thread so both operations run reliably.

Both routines run inside a BackgroundWorker. The export path sets `progressBar.Maximum = iPoliceDataStart` directly, and the removal path sets `Step`, `Minimum` and `Maximum` (to `iPageStart`, half of `Passport.FlashInfo.NumPages`) directly. Those are WinForms control properties being touched off the UI thread, which is what raises the cross-thread InvalidOperationException in debug builds and is unsafe in general. Progress updates after that already go through `backgroundWorker.ReportProgress`, which marshals for me, so only the range setup is the problem.

I'll wrap each setup in a MethodInvoker and run it through `progressBar.Invoke` when `InvokeRequired` is true, or call it directly otherwise. That keeps the code correct if the methods are ever called from the UI thread. I'm using Invoke, not BeginInvoke, so the range is definitely in place before the first ReportProgress. Passing the range through ReportProgress instead would mean reworking the progress handler, which is more than this needs. A test should run both operations through the worker and check that there is no cross-thread exception and that Maximum matches the expected page count.